The test helper that records with a rising-edge trigger in the Oscilloscope tab does not go through the tab at all. It builds a channel trigger in code and hands it straight to the oscillogram, the way an upload would. Its own comment admits that the tab never sets the trigger's channel. As a result, tests using it never check that a user can actually pick a channel trigger, its channel, edge, set point and delay in the tab's settings. The helper should make those choices through the tab's controls, as a user would, and get the same recording.

Today RecordWithRisingTriggerInOscilloscopeTab passes a lambda to RecordInOscilloscopeTab. That lambda asks toolBase.ModelFactory for an IChannelTrigger and sets its TriggerChannel to the oscillogram's first channel, its edge to Rising and its TriggerValue from the set point through the channel's NumberSet. It sets Delay and then assigns the result to oscillogram.Trigger. The summary calls this what an upload does: nothing in the tab's settings is touched. That bypass is the gap. A regression in the Trigger selection dialog or in the edge, value or delay boxes would go unnoticed by every test built on this step.

I want the helper to drive the UI in the selected device's Oscilloscope tab, which is mainForm.AddInTabs.SelectedTab.Controls[0]. It should click TriggerSelectionButton and answer the dialog it opens. In the dialog I pick the single IChannelTrigger in the ListBox, then pick the channel in the ComboBox whose item text starts with the channel number followed by a colon, then accept. After that it selects the edge in TriggerEdgeComboBox by the item's Value property. Finally it types the set point and the delay into TriggerValueTextBox and DelayTextBox. I'm putting this in a separate private method that takes the channel number and edge, so it reads as one user action and could probably serve a falling edge or another channel later. The existing caller passes channel 1 and Rising.

I'm not extending RecordInOscilloscopeTab or the model factory path. The point is to go through the controls, so any model-level shortcut would defeat it. The lambda now ignores toolBase and oscillogram but keeps the same delegate shape, so RecordInOscilloscopeTab needs no change. Presumably it invokes the lambda at a moment when the tab exists and is selected; that timing is worth a look.

The text boxes are the delicate part. I don't know whether they commit on Return or on leaving, so I raise both by invoking Control's non-public OnKeyDown with Keys.Return and then OnLeave through reflection. Setting Text alone probably commits nothing. I format the numbers with CultureInfo.CurrentCulture because the boxes probably parse with the current culture, and a negative delay must round-trip. Matching channels by the "1:" prefix assumes the item text starts with the channel number and a colon. A ".Single" there keeps a wrong assumption from passing silently. The same goes for exactly one ListBox, one ComboBox and one channel trigger in the dialog. I need the right usings: System.Globalization, System.Reflection and System.Windows.Forms.

The existing tests that record with a rising trigger should still produce the same values and positions as before. They now also prove that the dialog's choice, the edge box and both text boxes reach the oscillogram's trigger. That includes a negative delay placing the trigger inside the recording.